The low-level PDF dictionary and stream accessors have names that say nothing about what they do. Reading a string value with a default, reading an integer, reading a number, removing a key and the "has been modified" flag all sit behind names like DetachAction, JoinAddin, AddDatabase, CopyEmulator and FindMenu. Annotation, page, form-field and loader code reads as nonsense, which makes it hard to review and easy to misuse. These members need names that describe their behaviour. Every caller should read naturally, and nothing about how documents are parsed or written should change.

Today the annotation class reads its entries through members whose names do not match what they do. /Rotate comes through JoinAddin("/Rotate", 0) and is then cast to int and normalised, so negative values become positive. /Contents, /CreationDate, /M, /AS and /Subtype, plus the "/XFSPDF:Type" marker on content streams, all come through DetachAction(key, default). When an existing appearance stream is wrapped, FindMenu is cleared. Across the project, CopyEmulator drops a key, AddDatabase reads a number with a default, and FindMenu is plainly the dirty flag. Why the names look like this is unclear, but the call sites make the real meaning obvious.

I'm going to rename the members where they are declared and update every caller. The plain read-with-default pattern becomes GetString and GetInt, CopyEmulator becomes RemoveKey, AddDatabase becomes GetNumber, and FindMenu becomes IsModified. Thin descriptive wrappers over the old names would be an alternative, but that would keep the confusing names alive and double the surface. A straight rename keeps one name per operation. The loader passes PdfNames.Count and PdfNames.Width/Height instead of string literals, and those calls map to GetKeyValueAsInt. That is probably a separate overload taking a name object, so I need to check which overload each old JoinAddin call actually bound to before choosing its new name.

Behaviour has to stay exactly the same. The defaults still matter. /Contents and /V fall back to "", /TU and /TM fall back to null, and /Rotate falls back to 0 before the negative-to-positive normalisation. The cast on the /Rotate result stays. The /Visited cleanup in the page-tree walk still removes the key and then resets the dirty flag, so loading does not leave pages marked as changed. The rename reaches annotations, pages, forms and the loader, and other places probably use these members as well. The build will catch any caller I miss, but anything reached through reflection or serialisation by name still needs a look.

Tests should pin down behaviour rather than names. A stored /Rotate of -90 should read as 270. A missing /Contents should read as "". Unknown subtypes should still fall back to the base annotation. Wrapping an existing appearance stream, and loading a page from the tree, should leave IsModified false. Setting a page box to null should remove that key from the dictionary.